The store module's list forms no longer build against the shared client library. The static helper class they call for button permissions, the server date, Excel export, printing and message boxes has been renamed, and the custom grid and controls library now lives under a different namespace than GalteZo.Controls. Until the forms follow, the store UI cannot be compiled or shipped. The forms should build and behave exactly as before: the same role-based button visibility, the same server-dated query filters, the same export, print and confirmation prompts. Only the references change.

The auditing list form reaches the shared helpers through the fully qualified name GalteZo.Common.Client.Common. It uses that name for ButtonRole on load, GetServerDateTime in the month, today and yesterday filters, ExportToExcel, Print, and Msg around the Excel export result. It also imports GalteZo.Controls for the grid control behind MainList. The shared library now exposes the helper class as GalteZo.Common.Client.BaseOp and the controls under MyControls, so each of these references is broken.

The fix is a mechanical retarget. I swap the using GalteZo.Controls import for MyControls and point every helper call at GalteZo.Common.Client.BaseOp. I keep the full qualification this file already uses rather than shortening to a bare BaseOp, even though GalteZo.Common.Client is imported. Keeping it makes the edit a one-for-one substitution. The old class name was probably awkward: inside namespace GalteZo.Store.UI, a bare Common most likely resolves to the GalteZo.Common namespace before any using directive is consulted, which is probably why this file spells out the full path. The new name removes that clash, but I don't need to use that here. I am not adding a forwarding or alias class named Common in the library. That would keep the confusing name alive and hide callers that were missed.

Behaviour must not move. The pending-shelving filter keeps State=-1 with a strict IndDate greater-than comparison against the server date minus one month. AddMonths still clamps the 31st to a shorter month's last day, and the boundary day is still excluded. Today and yesterday still derive from the server clock. Msg is still called with the same strings, and with the argument 2 where a yes/no answer is expected. Print still receives PrintSet and ReportFile with two empty strings. Only the owning type changes.

Other files need the same treatment. The sibling auditing form, FrmReiStoreList and the OPType=30 list all call these helpers through a bare Common. FrmReiStoreList declares a Common alias, which should point at BaseOp too. I should grep the whole store UI project for GalteZo.Controls and GalteZo.Common.Client.Common leftovers, including designer files, which probably declare the grid and other controls with fully qualified types. The project reference to the controls assembly also still needs a look, to confirm it is the one that provides MyControls.

There is no real logic to unit test, so the first check is that the project compiles cleanly with no remaining references to the old names. After that, a smoke test of this form should pin down the following. On open it still hides buttons according to the user's role and lists only State=-1 receipts from the last month by server date. The today and yesterday buttons filter on the server date. Export still produces the file and asks before opening it, and the failure message still appears when nothing is written. Printing still opens the layout chosen by the button that set the print type.